A colossal squid that meets a crewman swimming in the water near the ship ignores him. Squids should notice a nearby swimmer, turn on him and strike him with their clubs, so that going overboard during a marine fight is actually dangerous.

The existing marine fight tests cover the squid's behaviour around the boat, such as whether the "A colossal squid dives beneath the boat" message appears. Nothing pins down how a squid treats a player who is in the water beside it. From the behaviour described, the squid's targeting probably considers only the ship. A swimmer is then never picked as a target, and its attack is never aimed at him. The likely fix is to let the squid's target selection include swimming characters within reach, and to make its melee strike apply to them. Exactly where that logic lives still needs a look in the marine creature code.

The test reuses SquidNearShip and the SquidOnly setup. It places the player 8 m from the squid at his swimming depth, which is water level 30 minus m_swimDepth. It then runs the game for 8 seconds. It checks two things: the player's health drops, and m_lastHit's attacker is the squid's Character. The attacker check ensures the damage comes from the squid and not from drowning or some other source.